Two lines in the game's main script are written inconsistently with the rest of the file. The score text uses a redundant parenthesised cast, and the game-over status text uses the fully qualified `UnityEngine.UI.Text` type while the score line uses plain `Text`. This should be tidied so the file reads uniformly, without changing gameplay or displayed text.

Each frame, the update writes the score into ScoreText by casting `hero.Distance` to int. The extra parentheses around `hero.Distance` are harmless but noisy. When the game ends, the code saves BestScore, TotalScore and Lives to PlayerPrefs, then fills StatusText through `GetComponent<UnityEngine.UI.Text>()`. The score line already uses the short `Text`, which probably resolves through a `using UnityEngine.UI` at the top of the file, so the two spellings point at the same component type.

I drop the redundant parentheses and switch the status line to plain `Text` to match the score line. I am not adding the qualifier elsewhere. Output does not change: the cast still truncates the distance to int, and the status string's concatenation and the save order stay as they are. I should confirm that no other type named Text is in scope, so the short name can't become ambiguous. No test is really needed beyond checking that the file still compiles and both labels still show the same text.